In the block that writes text-type values into `target.stringSET`, the local `StringBuilder` is named `sb`. That name says nothing about its role, which is to build the single `<patternId:value/>` tag that replaces or gets appended in the string. The builder should have a name that states what it holds, so the regex replacement that uses it reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, for each text item in `lTxt`, the code protects the value with `ProtectSpecChar` (or uses an empty string when the value is null). It then formats `<patternId:value/>` into a fresh `StringBuilder` called `sb`. That string is the replacement in a `Regex.Replace` on `target.stringSET`. The regex swaps in the first existing tag for that id, or appends the tag at `$` when no tag is present. The builder holds exactly one tag at a time, but `sb` hides that. A reader has to trace the `AppendFormat` call to see what is passed to `Regex.Replace`.

I'm renaming it to `tag` at its declaration, at both assignments, at the `AppendFormat` call and at the `ToString()` call. I could also drop the needless `new StringBuilder()` before the loop, or replace the builder with `string.Format`. I'm leaving both alone so the change stays purely a rename and nothing about allocation or formatting shifts. The comment above mentions that "the same pattern is used for every *SET string below". Those blocks are probably worth checking for similar naming, but I'm not touching them here.

Nothing else needs to change, and the name `tag` doesn't collide with anything in this scope that I know of. The compiler will confirm that. The existing tests, if any cover this method, should still pass without edits. One case worth keeping pinned: `"<5:a/><7:b/>"` with patternId 5 and value x becomes `"<5:x/><7:b/>"`, and with patternId 9 it becomes `"<5:a/><7:b/><9:x/>"`. A null value should still yield an empty tag.